The paged printer list query breaks when no sort order is given. It produces invalid SQL and the page fails to load. Paging over the printer view should work whether or not the caller asks for a sort, and return rows in some order either way.

In the paged branch, the statement wraps dbo.Impressora_View in ROW_NUMBER() OVER ({0}), with sortOrder put straight into that slot. When sortOrder is an empty string, the result is OVER (), and SQL Server rejects ROW_NUMBER without an ORDER BY. So any caller that pages without choosing a sort gets a query error. The filter, the RowStart and RowEnd bounds and the TOP {3} clause are fine as they are.

The smallest fix is at the point of formatting. If sortOrder is empty, I pass " ORDER BY (SELECT NULL)", which satisfies the syntax rule without forcing any real ordering. I could pick a fixed column instead, but I don't want to assume which columns the view has, and an arbitrary order matches what the caller asked for. The check only covers string.Empty, so a null or whitespace sortOrder still needs a look where it is built. A test should page with an empty sort order and confirm the query runs and returns rows within the requested range. It should also confirm that a given sort order still passes through unchanged.